When no bonus settings have been saved for plan testing, the bonus list comes back empty, so plan-test results show no payout until the user fills in bonuses by hand. Instead, the current lottery group should get one sensible default bonus entry per plan-test item, so that first-time plan testing works immediately.

Right now GetBonusPlanTest reads the "BonusPlanTest" setting through Store.Read and falls back to an empty List<CBonusSetUp> when nothing is stored. The plan-test project then has no bonus rows at all, and any profit calculation probably treats every item as paying nothing. The fix is to supply a real default in place of the empty-list factory. I keep the Store.Read call and pass a static factory method, so that saved settings still win and the defaults apply only when nothing exists.

The default depends on App.AppCoreProject.GameTypeGroup. PK10 and C11X5 have their own EChoicePlanTestItem enums, and every other group falls back to the SSC one. That fallback is a guess for SSL, K3 and KL10, so it probably needs a look later. The pool size is the length of the first base-number string from GetBaseNumberString(1), and the bonus is 2 × pool × 0.98, which is a 2-yuan stake at 98% return. I apply Distinct because enums can share values, and that would otherwise produce duplicate rows. If GetBaseNumberString returns nothing, pool becomes 0 and the bonus is 0, which is an edge worth a test. Tests should check one row per distinct item for each group and the computed bonus value, and confirm that stored settings are not overwritten.